When an acquisition run is interrupted, the capture loop keeps going after its delay. It can also hand an incomplete set of camera images to project storage, which saves a partial frame. Interrupting should stop the loop promptly, and only frames with an image from every camera should be stored.

Inside the loop body, the code sleeps for 1000 ms and then goes straight into the per-camera work over chronosCameras. It never checks whether an interrupt has been requested. So a stop request made during the sleep still triggers a full round of camera work. Later, it builds a MeasuredData from timingInfo and always calls TryAddFrameStorageData with the images array. If a camera delivered nothing, some entries in that array are probably still null, and a partial frame gets written. I'll check InterruptRequested right after the sleep and return early. That is the natural point, because it comes just before the costly per-camera work starts.

For storage, I'll make the record and the save depend on every entry in images being non-null. I'll leave the existing null check on images below as it is. A test should cover two cases. First, a cycle where one camera returns no data stores no frame. Second, an interrupt raised during the delay stops the loop before any camera is read.